In the correlation tree control, two things misbehave. Selecting a node that is already checked re-runs the check and checkbox update for no reason. A failure while loading data is silently swallowed, so callers never learn the load failed and carry on with partial state. Already-checked nodes should be left alone, and load failures should reach the caller.

When a node is selected, the code checks its checkbox first. The current guard only excludes CheckEnum.None, so a node that is already CheckEnum.Checked gets Checked assigned again and SetTreeNodeCheckBox runs again on its row index. That is redundant work, and it may set off whatever side effects SetTreeNodeCheckBox has, such as cascading to related rows. I add a second condition so the block runs only when the state is neither None nor Checked. That probably means a partial or unchecked state, depending on what else CheckEnum holds, which I still need to look at.

The loading routine ends with a bare catch whose body does nothing. Any error after partial population is hidden, even though the routine resets selectedAdGroupCount and isFiltered on success. I rethrow with a plain throw so the stack trace is kept, rather than adding logging here. The callers now need a look to confirm they handle the exception.

Tests should pin down two things: that SetTreeNodeCheckBox is not called for an already-checked node, and that a load failure reaches the caller.